From .NET, an Edge can report its co-edges and similar topology, but not its bounding box or the curve geometry it runs along. Callers need both for layout, picking and export. The Edge wrapper should expose its bounding box and its trimmed curve in a chosen curve representation. It should behave the same way the other topology wrappers will for their bounding boxes and geometry.

Edge today wraps native calls that return topology, such as the co-edge lookup that goes through UniqueBase.createObject, and nothing else. The native side has CAPI_InqEdgeBoundingBox and CAPI_InqEdgeTrimmedCurve, so I'll wrap them in the same style as Face, Loop, Shell and Component. I'll add a BoundingBox property and an InqTrimmedCurve(CurveRepresentation) method. Each makes the call, passes any non-success CAPI_RESULT to Module1.aeq with an "Error in Edge.…" message, and maps IntPtr.Zero to null. A Box3D is a value-style wrapper, so I construct it directly from the CAPI_BOX3D pointer. The trimmed curve is a unique-base object, so it goes through createObject followed by an "as TrimmedCurve" cast.

I'll call GC.KeepAlive(this) after the wrapping so the partner isn't collected mid-call. Doing all of this inside the wrapper, rather than having callers use Module1 directly, keeps the error handling uniform. Tests should cover three things: a valid box for a simple linear edge, a TrimmedCurve for each representation value, and a null result rather than an exception when the native side returns no pointer.